The Service Delivery Location's Telecom property has no Property attribute, unlike the other model properties. Because of this, the formatter cannot serialize or parse the "telecom" element. It should carry the same metadata as its peers so that the telecom round-trips correctly and counts as a required element.

Right now Telecom, a TEL, carries the designer attributes and a Realization attribute naming "telecom". It lacks the Everest Property attribute. That attribute is probably what the formatter reads to learn the element name, whether the element is structural, its conformance, its ordering, and its default update mode. Without it, the property is probably skipped during serialization and parsing, even though the model declares it. I'll add the attribute with Name "telecom", NonStructural type, Required conformance, SortKey 4 and an Unknown DefaultUpdateMode. That matches how generated properties are usually annotated and sets its position among siblings.

I should check that SortKey 4 does not collide with the sort keys of the other properties in this class. I also need to confirm that Required is the right conformance for this element. A test should serialize an instance with a Telecom value and assert that a "telecom" element appears in the correct position. It should then parse that element back into the Telecom property. It should also check that a missing Telecom is reported as a Required-conformance problem.